When the metagame's root starts on the stage, it only registers its screens, so the menu stack stays empty until something pushes the hub. The game should open on the hub by itself. The root test should check that the hub is on top, on the menus layer, after startup.

Today the root test only checks that the hub is registered: `root.MenuStack.IsRegistered(typeof(SocialHub))`. Every test that needs the hub pushes it by hand, all but one of them inside `world.Context.Scope()`. That means nothing checks that the root actually opens a screen. Once the root opens its hub on startup, I want the test to assert what the player sees. `MenuStack.Top` should be a `SocialHub`, and its `Parent` should be `root.LayerMenus`. That also pins the layer, which registration alone never did. I also update the comment that describes what the root does when it starts.

Other tests have to follow. Helpers such as Shop, Summons, OpenMobaLobby, FromHub and Hub no longer push the hub. Tests that close a screen back down now expect the hub on top instead of `null`, since the hub is the root screen. The in-game root likewise opens on its HUD, so tests stop pushing the HUD onto `RootAction` by hand.